The European roulette's info panel does nothing. Opening its history and receiving its history or report data are silently ignored, so players cannot see past results or their reports for this game. It should fill its history and report rows the way the other games' panels are meant to, using the ROULETTE_EUROPEAN events.

Today EU_GameInfo is a bare MonoBehaviour. It only sets Inst in Awake. Its CLICK_GAME_HISTORY, GAME_HISTORY_DATA_SET and GAME_REPORT_DATA_SET bodies are empty. Lucky12, the 00 roulette and the single-zero roulette have the same empty stubs, so writing the logic separately in each one would copy it four times.

Instead I derive EU_GameInfo from the shared GameInfoHendler, whose rows are generic. The subclass only names its event prefix through GAME_EVENT, which is "ROULETTE_EUROPEAN". The UnityEngine usings then have nothing left to serve. I still need to check two things. First, the base class must expose those three methods publicly, because the socket receiver probably calls them through Inst. Second, the base class must not need an Awake of its own, since the Awake here sets Inst and would hide one in the base. A test should pin down that the history request goes out with the ROULETTE_EUROPEAN prefix, and that incoming history and report data fill the panel's rows.